The infrastructure project does not compile because the fuel distribution service is spread over several partial files that disagree. In this file, the create-delivery and confirm-delivery entry points forward to locked bodies that no file defines. The delivery projection is also written against a different data model (customer vehicles, payment methods) than the one the delivery DTO now uses. Other partial files already hold the working versions. I want the service to build with a single definition of each member, and with delivery listing and lookup using the current projection, so the fuel screens work again.

This partial of FuelDistributionService currently defines three things that clash with other parts of the class. The first is a CreateDeliveryAsync path that validates its input before locking. It rejects a blank request key and an unknown payment mode, then calls LockedAsync with CreateDeliveryLockedAsync. The second is ConfirmDeliveryAsync, which forwards to ConfirmDeliveryLockedAsync. The third is a static QueryDeliveries that projects FuelDelivery rows into FuelDeliveryDto. The locked bodies that both entry points call are not defined in any file. Per my notes, FuelDistributionService.8.cs and .9.cs hold the versions that are actually built. QueryDeliveries assumes customer vehicles and payment methods that the current model does not have. The projection the rest of the service should use is ProjectDeliveriesAsync in FuelDistributionService.18.cs.

I am fencing the stale members behind #if LEGACY_DUPLICATE rather than repairing them. Repairing would mean either writing the missing locked bodies or porting QueryDeliveries to the new model. Either way I would end up with a second copy of logic that already lives in another partial, and the compiler would still reject the duplicate definitions. Fencing keeps the text for comparison and leaves exactly one compiled definition of each member. Each guard gets a short comment naming the file that holds the built version. I am using the same guard pattern in the other partials of this service and in the ZATCA queue list.

The callers that remain here must move to the built projection. The filtered delivery list and GetDeliveryAsync should call ProjectDeliveriesAsync. The trip detail in another partial also needs the same switch. Once the fenced code is out, the Domain.Exceptions using is probably unused, so I will drop it. I still need to check that no live code in this file throws a domain exception.

The list keeps its existing shape: ordered by Id descending and capped at 2,000 rows by Take(2000). GetDeliveryAsync still uses Single(), so a missing id still throws rather than returning null. If ProjectDeliveriesAsync filters differently from the old projection, for example by excluding some statuses, then Single() could start failing for ids that used to resolve. I need to check that before relying on it.

A test should first pin that the project builds without LEGACY_DUPLICATE defined. Beyond that, it should check that the delivery list returns at most 2,000 rows in descending Id order and honours the trip-status filter. It should confirm that a single delivery fetched by id matches the list entry for the same delivery. It should also verify that creating and confirming a delivery goes through the built partials and still rejects a blank request key.